When the equipment collector scans a linked or other non-active document, box and level selections query elements from the active document instead of the document being scanned. Elements from those documents are therefore missed or wrong. The level height is also computed even when no box or level selection is in use. Scans should return elements from the document actually being processed.

In the loop over collection items, GetElemArray always receives GetLevelHeight(cmdData) as its span, whatever selection mode the form is in. Inside GetElemArray, the box and level branches build a rectangular extrusion from the active UI document's box, span and GenLevel elevation. That part is intended, since the pick geometry belongs to the active view. But CollectIntersectingElements is also called with cmdData.Application.ActiveUIDocument.Document rather than doc. So when doc is a different document, the intersection filter runs against the wrong document and the results ignore the scan target entirely. The fix is to keep building the solid from the active document and pass doc to the collector in both branches. I'll update the comment so it no longer claims both steps use the active document.

For span, I only need the level height when selectForm.IsSelectBox or IsSelectLevel is true. Otherwise I pass 0 and skip GetLevelHeight. That call probably depends on the active view having a level, so skipping it avoids needless work and possible failures in other modes. I compare against true because these are probably nullable bools. A test should scan a secondary document with a box or level selection and confirm that its elements come back. It should also confirm that a non-box, non-level selection still works.